Every page that writes to the system audit trail passes the audit type as a raw GUID string typed out by hand, and these strings differ only in their last three digits. The intent of each call (create, change, delete, or a view/consult action) is hard to see, and a single wrong digit would quietly file an audit row under the wrong type. I want each audit call to say by name which kind of event it records. The ids stored in the audit table must stay exactly the same, so existing audit history and reports are not affected.

Right now every call to TimeTrackLogic.Logic.Core.addSystemAudit on this service page passes a literal such as "4a6e396f-1d89-4f5d-b315-097aa408b855" as its first argument. The calls cover several events. Creating a schedule, a service or a rule uses the one ending in 855. Updating a schedule row, a service or a rule uses 857. Deleting a schedule or a rule uses 858. A comment near the schedule-creation audit states this pattern outright. The other pages in the portal use the same family of strings. Page views and report consultations in the canteen, employee-data and report pages use 859, and the canteen menu deletion uses 858.

The cause of the problem is that the meaning exists only in that comment and in people's memory. Nothing in the code ties "855" to "create", so the reader has to decode the last digits of the GUID at every call site. A typo still compiles and simply writes a mistyped audit row, and nobody would notice until someone filters the audit log by type.

I plan to put four named constants in a shared Oids holder: oidSystemAuditTypeCreate, oidSystemAuditTypeUpdate, oidSystemAuditTypeDelete and oidSystemAuditTypeAction. Each one holds the exact existing string. Every call site will then reference them. I need to check whether Oids already exists and is visible to these pages, or whether it has to be created in a place all the portal pages can reach. I am not using an enum, because addSystemAudit probably takes the id as a string. An enum would force a signature change or a conversion at each call. A private const per page would just copy the same literals into many files. Looking the ids up at runtime from the database would add a query for values that never change. Plain string constants are the smallest change that keeps the method untouched.

The mapping itself is the risky part, so I have to follow each call's current value and not what the surrounding code seems to do. The update calls sit after the row in dtScalesSchedules or the rules grid has been modified. The service-creation call runs before the schedules and rules are written later in the same request. Both keep their current ids, 857 and 855. On the report pages, both the page-view audit and the ConsultReport audit use 859, so both become the action constant, even though one is a view and the other a query. The comment in this page that explains the 855/857/858 pattern stays true, because the constants carry those same values. It could be reworded later to point at the names.

Beyond the files I have open, I need to search the whole solution for every remaining "4a6e396f-1d89-4f5d-b315-097aa408b85" literal. That includes further pages and any logic-side code, so that nothing is left half converted. I also have to make sure no audit type beyond these four is in use before I call the set complete.

A test should pin each constant to its exact GUID string, so that a later edit cannot shift the stored audit type without anyone noticing. It would also help to check that calling addSystemAudit with each constant writes a row whose type id equals the old literal. A solution-wide check that no raw audit-type GUID remains outside the constants holder would stop new call sites from drifting back to literals.